Pressing the A key to trigger the robot's transform animation only works some of the time. Many presses are silently ignored, and it happens more on fast machines where several frames render between physics steps. Every A press should reliably start the transform when the animation is idle, just as a multi-touch drag does. Touch behaviour and the rest of the movement logic should stay as they are.

Right now FixedUpdate reads Input.GetKeyDown(KeyCode.A) in two places. It checks it once to start the transform when RobotAnim's animation is not playing, and it checks it again, negated, to decide whether to fall through to the touch-count handling. GetKeyDown is true only during the one rendered frame in which the key goes down. FixedUpdate runs on the physics clock, so it may run zero times in that frame, and the press is lost. That is why the key works only some of the time. The fix I'd pick is to catch the press in Update, where GetKeyDown is dependable, keep it in a bool field, and have FixedUpdate read it into a local and clear the field at the start of the step.

Clearing at the top matters. If the animation is playing when the press lands, the press gets dropped rather than queued, which matches how a busy animation ignores input now. Reading the key once into a local also keeps both checks in the same step in agreement. The condition keeps its existing precedence, with && binding tighter than ||. A test should check that one A press between physics steps fires exactly one transform.